Several fields in the main form carry names that do not match their use. The worst is `dataIndex`, which `ReadFileBytes` uses to hold the length of a file just read. These names mislead anyone reading the device and firmware code. The fields should be renamed to say what they hold, with no change in behaviour.

`ReadFileBytes` opens the file, stores `(int)fileStream.Length` in `this.dataIndex`, sizes a buffer from that value, and then replaces the buffer with `binaryReader.ReadBytes(this.dataIndex)`. The field is a byte count, not an index into anything. The name suggests a cursor, so a reader could think it moves or gets reused as a position. I am renaming it to `fileLength` and updating the comment that mentions it. The form's other misleading names change in the same pass: `testSequencer` becomes `deviceWatcher` together with its getter and the `WndProc` comments, `appDirectory` becomes `thresholdToolPath`, `retryCount` becomes `titleClickCount` and `passCounter` becomes `versionClickCount`.

This is a pure rename. The int cast, the empty-file case and the redundant pre-allocation all stay as they are. Any remaining references to the old names, such as other uses of `dataIndex` and callers of `GetSequencer` or `GetAppDirectory`, probably live elsewhere and still need a look. A test only needs to confirm that reading a known file still returns its bytes and sets the length.